On Mono, clicking OK or Annulla in the frmUEcStudio dialog misbehaves. The close handler treats the resulting close as a user close and runs the cancel logic again, which can override what the user chose. Both buttons should just close the dialog normally, while Alt+F4 keeps acting as Annulla.

Right now frmUEcStudio_FormClosing checks only whether CloseReason is UserClosing. If it is, the handler calls cmdAnnulla_Click and sets Cancel to True, so a user close such as Alt+F4 acts like Annulla and the form is only hidden. The caller can then still read Updated. On Mono, UserClosing is also reported when OK or Annulla hide the dialog. The handler then re-runs the Annulla logic on a dialog that has already been dismissed, which probably resets Updated after OK.

I can't rely on CloseReason to tell the two cases apart on Mono. The form's state can: by the time OK or Annulla have hidden the dialog, it is no longer visible. On a real Alt+F4 it still is. So I add a Me.Visible check to the condition. This is simpler than tracking a flag in each button handler, and it stays correct on .NET. The doc comment should explain why. A test should check that OK keeps Updated set under Mono, and that Alt+F4 on a visible form still cancels the close and acts as Annulla.